The SIM import/export form's closing handler is still named FrmImpExpContacts_Closing, as if it belonged to a different form. That makes the code misleading to read and search. The handler should be named after the form it serves, with no change in behavior.

In this form's setup, the Closing event is wired to a handler called FrmImpExpContacts_Closing. The handler sets e.Cancel from isProcessing, so the window can't close while an import or export is running. The name suggests a separate contacts import/export form, and someone searching for this window's close logic would probably look in the wrong place. I'm renaming it to ImportExportFromSim_Closing to match this form. I'm keeping the name in the same style as other handlers in the project rather than inventing a new one. This is part of a wider naming cleanup, which also fixes FrmSendS_Closing in the SMS form and some misleading local names elsewhere.

Only two places need to change: the subscription and the method declaration. The body stays as it is, so cancelling the close during processing works the same. I should check that nothing else in the project refers to FrmImpExpContacts_Closing, since a leftover reference would break the build. A test only needs to show that closing is still blocked while isProcessing is true and allowed otherwise.